In HmrcApiErrorHandler.HandleError(), the variable that holds the parsed HmrcJsonErrors is named hmrcJsonErrors2. The numeric suffix only tells it apart from the earlier hmrcJsonErrors and says nothing about what it holds. It should have a descriptive name so the error-handling branches are easier to read and maintain. Behaviour must not change.

HandleError tries a series of TryParseJson calls on jsonErrorResponse. An earlier branch already binds an out variable called hmrcJsonErrors and throws HmrcException with it. The next branch parses into HmrcJsonErrors and has to use a different name, so it became hmrcJsonErrors2. It then traces the status code and throws HmrcBadRequestException for BadRequest, or HmrcException otherwise. The "2" makes the two branches look like copies and hides which type each variable holds. I'll rename it to hmrcJsonErrorList, since that branch parses the HmrcJsonErrors type, which probably holds a collection of errors.

The rename is local. The out variable and its two uses in the throw statements change together, and the trace message, exception types and branch order stay the same. Nothing outside the method can see this name, so no other file needs to change. Existing tests of HandleError should pass unchanged. Ideally one checks that a BadRequest body in HmrcJsonErrors form still produces HmrcBadRequestException and that other status codes still produce HmrcException.